Images loaded into the vision code lose their last column and last row. The loader never reads them, and the pixel getter and setter refuse coordinates on the right and bottom edges. Anything that touches the image border therefore sees wrong data. This includes contour tracing, where a point count on a simple test image comes out loose instead of exact. Every pixel of an image should be readable and writable, with correct colour values. Rendering that paints a white background should also stop allocating a fresh brush each time that is never released.

The loader walks x from 0 to width − 2 and y from 0 to height − 2, so the final column and row are never copied into the colour array. For each channel it calls Marshal.ReadInt32 at the byte offset and masks with 0xFF. That reads four bytes to get one. On the very last pixel of a 24bpp buffer, this could run past the end of the locked data, which is probably why the loops stopped one short and the reads sit in a try block. GetPixel and SetPixel add their own off-by-one: they accept y only below GetLength(0) − 1 and x only below GetLength(1) − 1, so even a correctly filled array would hide its edge.

The real fix is to read exactly what is needed. Marshal.ReadByte at the same offsets gives the channel byte directly and never touches memory beyond the addressed byte. With that, the loops can run the full width and height, and the bounds checks in GetPixel and SetPixel become plain `< GetLength`. I keep the & 0xFF mask since it is harmless, and I leave the try block alone. Widening the bounds without switching the read would keep the overrun risk, so both must change together. The bpp choice of 3 or 4 per pixel is still based on the pixel format, as before.

While in this file, I change the white fill before DrawImage to use Brushes.White instead of an undisposed new SolidBrush. The drawing and preview code elsewhere needs the same cleanup: stock brushes and pens where the colour is fixed, and using blocks where it varies. The tests should pin the exact point count of the traced rectangle chain (180 rather than a 180–181 range) and the penalty derived from it. A pixel set at the bottom-right corner should also read back unchanged.